GetDHKSTOSig produces a signature the peer rejects whenever the password has uppercase letters or the domain is combined in the wrong order. The expected input is the domain lowercased, followed by the password exactly as entered. Today the password's case is lost and the pieces are reversed, so authentication fails.

Right now GetDHKSTOSig lowercases the password with the invariant culture, encodes the domain untouched, and builds saltBuffer with the password bytes first and the domain bytes after. That buffer then feeds the hashing loop that runs iterations + 1 rounds. The expected input is the reverse: lowercased domain, then the case-preserved password. So a password with any uppercase letter hashes to the wrong value, and the order is wrong for every input.

I apply the ToLower(InvariantCulture) to the domain instead, drop it from the password, and swap the two CopyTo calls so the domain starts at offset 0 and the password starts at domainBytes.Length. I keep the invariant culture so results don't depend on the machine's locale, and I leave the hashing loop as it is. The buffer size stays the sum of both lengths. A test should pin a known domain and mixed-case password against a reference signature, and check that changing the case of the domain changes nothing while changing the case of the password does. Empty domain or password are worth a case too.